The entry filter used when crawling an object graph for sub-channels leaves out entries whose depth equals the configured maximum depth; only entries strictly shallower pass. So a maximum depth of 2 drops depth-2 entries, and a binding configured with maximum depth 0 may publish none of its direct members. Entries at exactly the maximum depth should be included, as the setting implies.

The test comment describes FilterForEntries_C as taking entries shallower than MaxDepth. The existing cases fit that: with MaxDepth 2, depth 1 is included and depth 2 is not. That is an exclusive bound. For the binding it means that passing MaxDepth 0 to take the direct members, which sit at depth 0, lets nothing through under a strict less-than. The depth check inside FilterForEntries_C's Include probably uses a strict comparison and should become inclusive. I will fix it there. Adding one at every call site would leave the meaning of MaxDepth confusing and easy to get wrong again. The publishability check on the key's CanBePublishedAttribute stays as it is.

The tests should pin the boundary on both sides. With MaxDepth 2, depth 1 and depth 2 are included, depth 3 is excluded, and a key not marked publishable is still excluded. In the binding test I also want to check that a filter created with MaxDepth 0 includes a depth-0 entry with a null key. This makes sure the direct-member case used by the binding works. I still need to look at whether any caller passes MaxDepth and relies on the old exclusive meaning, and adjust it if so.